The console-driven runner crashes on a "walk" or "aim" command when the loaded scene has no main camera. The pointer also starts at the screen corner rather than the centre. Scripted runs should survive a missing camera and begin with a centred pointer, so results stay stable.

Right now the loop registers the scenes, loads "mainScene" and starts reading commands, but it never sets Input.mousePosition. Anything that reads the pointer before a script moves it probably sees a zero vector, which is the bottom-left corner, not the middle of the view. I want the pointer at Screen.width / 2 and Screen.height / 2 right after the load. The integer division truncates on odd sizes, which is harmless. The other problem is in "walk" and "aim": both dereference Camera.main directly. If nothing is the main camera, because of the scene or because it was destroyed mid-script, the whole run throws.

I could wrap each case in an explicit if-null block, but null-conditional access plus null-conditional assignment keeps each case to two lines. With that form, the right-hand side, which reads rig.position.y or camera.position, only runs when the target is non-null, so it cannot throw. That syntax needs a recent C# language version, so the project settings still need a look. For the tests, a "walk" or "aim" with no main camera should be a silent no-op, and the pointer should read the screen centre before the first command.